We are adding more screens in the MelraVex.UI namespace, such as login, a main menu and a deck builder. They should use the same input fields, styled buttons and spacers as this existing screen. Today those builders are private to this screen, so each new screen would need its own copy, and the look would drift apart over time.

This screen builds its form with three private instance helpers. CreateInputField makes a 40-high panel through CardRenderer.CreatePanel, colours it dark and attaches an InputField, with an optional password mode. CreateStyledButton makes a 48-high panel tinted with the given colour and wires up the click action. AddSpacer adds an empty RectTransform of a given height. They work from their parameters and CardRenderer, not from this screen's canvas or fields. I still need to check the full bodies before making them static, because any instance reference would stop that compiling. If they are clean, I'll make them internal static so other MonoBehaviours in the assembly, like a deck builder needing a name field and buttons, can call them directly.

Moving them into CardRenderer or a new shared helper would be tidier. But leaving them here keeps the change small and every existing call site unchanged, because calls inside the class resolve to the static methods without qualification. Internal keeps them out of any public surface. The isPassword default stays as it is. A test should confirm that this screen still builds the same way, and that a field and button built from another screen get the same 40 and 48 heights and the same colours.